When a session has expired or is invalid, the page only warns and closes the window on the first load. On a postback with no session, it keeps running. Every request without a valid session user should stop the page, show the warning, and close the window.

Today the check on Session["User"] sits inside `if (!IsPostBack)`, so it only runs on the initial GET. Even then it only registers two startup scripts, an alert and a `window.close()`, and lets Page_Load carry on. The Session["Perfil_Id"] logic and the rest of the page lifecycle still run. On a postback after the session dies, nothing warns the user, and the page handles the event with a missing user. That is probably where errors or odd behaviour come from.

I'll take the check out of the IsPostBack guard and, when it fails, clear the response, write one script block that alerts and closes the window, then call `Response.End()` so nothing after it executes. I'm not using ScriptManager here because its scripts only get emitted if the page renders, and the point is to stop rendering. The comparison `Session["User"] == (object)""` is a reference comparison. I'm leaving it as is for now, but it probably deserves a look. `Response.End()` throws ThreadAbortException, so I need to check whether any surrounding try/catch would swallow it. A test should hit the page both on first load and on postback with an empty session and see only the script output.